Several game tests copy the same boilerplate. One block switches the current culture for a while and restores it afterwards. Another pokes a shipped setting's base value through a long resource lookup. This duplication makes the tests noisy and easy to get wrong. The tests should read simply, and each should still check the same thing.

In ServerTests, the reboot check saves CultureInfo.CurrentCulture and switches it to fr-FR, where a comma comes before the decimals. It then calls Boot inside a try and restores the old culture in finally. SettingsTests does the same thing with de-DE around a float read. Separately, AccountTests, EndOfContentTests and PurchaseTests each do their own Resources.Load of Settings_001 and Find on a setting name to overwrite its baseValue. I'll move both patterns into the shared GameTest base as protected static helpers. One runs an Action under a named culture and always restores the previous one. The other sets a setting by name, which holds until the next quit reloads settings.

Keeping the try/finally inside the helper still matters. A failing assertion must not leave the culture changed for later tests. In ServerTests, Boot can be passed directly as the action, and the System.Globalization using can go from both test files. In AccountTests, Boot's default interval becomes null, so it only overrides the setting when a value is given. I should check that the shipped default is still what those callers expect. No new tests are needed; the existing ones should pass unchanged.